The BPM controllers never set up a session manager of their own. The action classes they build therefore do not get the request's BPM-specific session manager. Every BPM controller should have its `BPMSessionManager` in place when it is constructed, so that those actions work with the right session state.

BPMController keeps lazily held fields for PackageActions, BPMSecurityActions and DataSourceActions, and it exposes BackendActions as a static singleton. Nothing in this class assigns SessionManager. The action classes it hands out probably read the controller's SessionManager, so they end up with whatever the base controller supplies, or with nothing. They need the BPMSessionManager for the current request. The fix I want is a protected constructor that fetches it through SessionManagerHelper.GetSessionManager<BPMSessionManager>(), which means importing Qframework.Web.Mvc.SessionManagement.

Doing this in the constructor, and not inside each action getter, means subclasses get the manager before any action is created, and the lookup lives in one place. I still need to check that the base controller has a settable SessionManager and does not overwrite it later. I also need to check that GetSessionManager works when a controller is constructed outside a request. A test should build a derived controller and check that SessionManager is a BPMSessionManager, and that the actions it creates use that instance.